Report data currently only carries one fixed kind of detail and footer, so tree, stand and species reports can't share it cleanly. Tree listings also show a blank height when the cruiser recorded no total height, when they should show the computed height.

Each report's Assign copies data.Details and data.Footer straight onto its typed interfaces. That works only while the shared report-data container declares those members with concrete types. I am loosening the container so that combined tree listings, stand reports and species summaries can each carry their own row and footer types. Every Assign therefore has to cast back to what it expects. For this stand report that is List<ReadStandView> with ComboFooters<CoreMetrics>. A generic container parameterised per report is the other option the code suggests, but it would spread type arguments through every base-class signature. Casting at the single place each report consumes its data is narrower.

The catch is that a wrong cast now fails at run time rather than at compile time. A null detail list still casts fine. I am also moving the tract-name ordering to the TRSTS home-screen sort value: it now goes under TRSTS instead of Alphabetical, and the null-conditional still leaves sorted null when no stand rows come back. Tests should check that each report assigns data built by its own builder without an invalid cast. They should also check that a tree with no total height picks up its computed height.